The platform enum in GameInputManager is spelled TargetPlatfromType, and its helper CheckTargetPlatfrom carries the same typo. Every console UI manager references these misspelled names, which makes the code harder to search and read. Correct the spelling everywhere so the project keeps compiling and behaves exactly as before.

ConsoleSettingManager switches on GameInputManager.targetPlatform and, for the Switch, PS4 and Other cases, calls hideDisable() and then moveRects(). Those case labels name TargetPlatfromType. Because the enum is being renamed in GameInputManager, these labels must be renamed in step or the file stops compiling. The same is true for ConsoleScrollManager, ConsoleTextManager and ConsoleImageManager. Inside GameInputManager, the static targetPlatform field, every CheckTargetPlatfrom call in setBuildType, and the doc comments that mention the helper also need the corrected names.

I'm renaming the type itself rather than adding an alias. C# has no clean way to alias an enum type for callers, and keeping both spellings would leave the typo in place. The enum members and their order stay the same, so any serialized values stay valid. The rename touches only identifiers and comments, so there's nothing new for a test to pin down. A clean compile, plus a check that each platform still takes its existing branch, is enough. I still need to search the rest of the project, including editor scripts, for any leftover references to the old spelling.